The member tab view model no longer matches the renamed stage and edit-cause vocabulary used elsewhere in the section engine. The stage chain now uses names such as Erection, FinalShort and FinalLong, and the page store reports a user edit as UserEdit. The tab still refers to the old names, so it has to follow the new ones. Page edits, undo and redo must keep flowing back into the member. The topping timeline must keep taking its cast and composite ages from the matching stages. Stale namespace imports in the file should also go.

Today the tab subscribes to the page store's StateChanges. It keeps emissions whose Cause is EditCause.Edit, Undo or Redo and hands their reinforcement and stirrups to TakeFromThePages. When it builds the topped preview, it reads the topping cast age from `member.Stages.StartAge_days(Stage.ToppingCast)` and the composite age from `Stage.Composite`. Those two ages feed `PrecastToppingCopy.Timeline`. Across the engine the stage enum now speaks in chain terms, for example FinalShort for the short-term composite step and FinalLong for the long-term one. The end-bars editor already filters on EditCause.UserEdit. The old identifiers here therefore no longer line up with the rest of the code.

Each old name needs the stage that means the same thing in the new chain, not just the closest spelling. The topping is cast once the member is erected, so the cast age comes from Stage.Erection. The composite section first carries load in the short-term final state, so the composite age comes from Stage.FinalShort. This matches the comment below it, which ties the note to the composite stage starting after the age the final short-term state was moved from. For edits, I keep user edits, undo and redo, and filter on EditCause.UserEdit alongside Undo and Redo. Other causes, probably programmatic writes such as the tab pushing state into the pages, stay excluded. That keeps the loop between the member and the pages from feeding back on itself.

While I'm here I drop the imports the file no longer uses: Beam, Checks.Section, the Analysis Cracking/Design/Flexure/Transfer namespaces, Services.Export and ViewModels.States. Some of these namespaces probably no longer exist after the reorganisation. I still need to confirm that nothing left in this partial class, or its other parts, depends on them.

A test should pin two things. First, ToppingTimeline for a topped member is built from the Erection and FinalShort start ages, and it is null without a topping. Second, a UserEdit, Undo or Redo emission from the page store updates the member, while any other cause leaves it unchanged.